The same-bank transfer payment form does not build. When the user continues to the review screen, the fee, rate, equivalent amount and chosen options must be current, so the confirmation shows what will actually be sent.

Right now MoveToReviewPage does two things. If vm.CheckBoxTaskNo is set, it queues the "template created" alert on the main thread. Then it navigates to review. It never rebuilds paymentMap first, so the review can get a stale or empty map. I want to rebuild it at the very start with CreatePaymentMap, before the alert is queued. That map should probably be filled through the view model's UpdateChargeDetailFromMap and UpdateMandatoryBooleans and then carried on VMPaymentConfirmation.PaymentMap. I still need to confirm that CreatePaymentMap is defined in this partial class.

The file also fails to compile on its own. The static using exposes only AppUtility's members, yet the code names AppUtility and DraraRiaResx directly, so I need the LorvaVel.Shared and Resources namespaces. The ShowDrarariaAlert call passes named arguments (showcancel, isOkBtnVisible, subScreenID, xamlPage), which probably do not match the parameter names of the current signature. Passing them by position avoids that, but I must check the real order: two true flags, then a null, then "TEMPLATE_CREATE". A test should check that the review receives a freshly built map, and that with the template box ticked the prompt still appears with subScreenID TEMPLATE_CREATE.